When a user logs in, the device registration sends the app version that was first installed on the phone, not the version the phone is running now. After an update, the portal shows a stale version. It should report the version currently running.

The login page fills in deviceInformation before registering the phone. For appVersion it uses firstInstalledVersion, and a null becomes an empty string. Its own comment says it reports the first installed version. On a fresh install that matches the running version, so the bug is hidden. It only shows once version tracking remembers an earlier version, and then the portal keeps getting the old value. The fix is to use currentVersion in the same spot and keep the null-to-empty fallback. The comment needs updating too. I don't want to derive the version some other way, since currentVersion already comes from the same tracking source.

The existing login test only covers a fresh install, so it can't tell the two values apart. Before logging in, I'll seed the phone's versiontracking.txt with an older version, 0.9, and call VersionTracking.Track(). Then I'll assert that the registered device's appVersion equals AppInfo.VersionString. The exact file format the fake tracking reads probably still needs a check.